The letter template registration screen, opened from the main window's "Modelos Cartas" menu, has no automated coverage in the Ouvidoria test suite. Saving with empty fields should be refused with the required-fields message. A new template with a description, the "Ouvidoria" type and body text should be stored. Clicking its row in the grid should load it back into the form with delete enabled. Saving after changing the description should update that same record, not create a copy. A regression test for this flow is wanted so that breakage in the screen shows up quickly.

The existing Ouvidoria tests drive the UI through Executar. That helper receives the main form, clicks menu items, and collects dialog messages in lstMensagens. Afterwards the tests check the database through classPrincipal.GetValorCampoTabela. I follow the same pattern. I click ModelosCartasToolStripMenuItem and locate the frmCadastroModeloCarta instance in Application.OpenForms. I press tsbSalvar once on the empty form, which should produce "Informe os campos obrigatórios:" as the first message. I'm assuming nothing earlier in the flow produces a message. That is probably true, but I'll check.

Next I fill txtDescricao, pick "Ouvidoria" in cmbTipo with FindStringExact, set richtbModelo.Text and save. To reload the record I find the grid row whose "Descrição" cell matches. A programmatic click on a DataGridView does not raise CellClick, so I call the protected OnCellClick through reflection. Moving CurrentCell probably wouldn't fire the handler the form listens to. The test then reads the description, the type text, the trimmed model text and tsbExcluir.Enabled, and compares them as one pipe-joined string. I trim the model text because the RTF round-trip may add a trailing newline. After that I change the description and save again.

The database assertions check two things. The row now described as "Carta J alterada" should have type "Ouvidoria", and its modelo_rtf should contain "Texto J", which comes out as 1 through CONCAT_WS. No row should still be described as "Carta J nova", which proves the second save updated the record instead of inserting a new one. The file probably needs imports for System.Reflection and System.Windows.Forms if they aren't already there. I should also confirm that the grid column is really named "Descrição" and that the type combo offers "Ouvidoria".